Pressing a buy button in the card store does nothing: it records which button was pressed, but no purchase starts and nothing reports back. Pressing a button should buy the product it stands for, and the button should disappear once that purchase succeeds.

Right now `BuyButton_OnDownUIItem` only stores the pressed button in `currentBuyButton`. There is already an `OnPurchaseDone(bool isSuccess)` handler meant to hide that button after a successful buy, but it is never subscribed, and the store controller's `OnPurchaseDone` is a parameterless `Action`, so it could not report the outcome anyway. The controller also has no way to start a purchase by product name. I'll give the controller a method that takes a product name, resolves it through `IAPManager.ConvertNameToShopProduct` and starts the purchase. I'll also make `OnPurchaseDone` an `Action<bool>` carrying whether the purchase succeeded.

Each buy button is named after its product, so I can pass `item.name` straight through. That means scene button names must match the store product names exactly, which needs a look. I'll subscribe to `OnPurchaseDone` next to `OnInitialize` and unsubscribe in the teardown, so no callback reaches the mediator after it is gone. Where the controller raises `OnPurchaseDone` with the result also needs a check, so that it fires on both success and failure. Tests should confirm that pressing a button requests that button's product, that success hides it, that failure leaves it visible, and that nothing fires after teardown.